The document preview misbehaves in several ways. On a Turkish-locale machine, files such as .gif, .tiff, .ai or .indd fall outside every viewer because of how the extension is upper-cased. Read-only files, or files another program has open for reading, fail to open. Word-type files are always parsed as OpenXml, so plain-text and legacy .doc files do not display. A locked Word file is still loaded from its path after the warning appears. Picture types that GDI+ cannot decode crash the form. Each supported file should preview correctly, and anything unreadable should fail quietly.

The method upper-cases the extension with ToUpper, which uses the current culture. The warning text in this form is Turkish, so the app likely runs under tr-TR, where a lowercase "i" becomes a dotted capital. ".gif" then becomes something other than ".GIF", and the lookup in picFormat or the other lists fails. ToUpperInvariant makes the comparison independent of culture. The extension is also used later to pick a document format, so the fix matters there as well.

Every viewer except the picture viewer opens its stream with new FileStream(file, FileMode.Open). That defaults to read-write access, even though the viewers only read. It fails on read-only files and on files another process holds open for reading. Passing FileAccess.Read to all three streams fixes this.

The rich-edit branch has two bugs. First, it always passes DocumentFormat.OpenXml. The word list probably includes .TXT and .DOC, because those are the cases I have to handle, so I choose PlainText for .TXT, Doc for .DOC, and keep OpenXml for everything else. I should check that list to make sure no other extension, such as .RTF, needs its own format. Second, after the if/else on IsFileLocked, recDocument.LoadDocument(file) runs unconditionally. A locked file is still loaded by path right after the warning, and an unlocked file is loaded twice, the second time with a path-based load I did not ask for. That stray call has to go.

For pictures, picFormat lists PSD, EPS, CDR, AI, INDD and RAW. GDI+ almost certainly cannot decode these, so new Bitmap(file) throws ArgumentException and the form fails. Letting the form decide which formats GDI+ can read is fragile, so I catch ArgumentException around the bitmap load and hide peDocument when decoding fails. I keep the copy-and-dispose pattern so the file is not held open. I do not add a lock check for pictures, because the branch never had one.

Tests should cover these cases: a lowercase ".gif" or ".tiff" under tr-TR routes to the picture viewer; a read-only PDF, Excel and Word file each opens; .txt and .doc content renders; a locked Word file shows the message and loads nothing; and an unsupported picture type such as .psd leaves peDocument hidden without throwing.